Tidy up the emblem handling in FormEquip as part of a broader cleanup pass over the GUI scripts. When the emblem list is built, a fresh JsonData is allocated and then thrown away at once because it is overwritten by a clone. The selection handler names the selected emblem's id after upgrades, which misleads anyone reading or changing the equip flow. Behaviour must stay exactly the same: the same list contents, equip rules, save writes, sprites and stats display.

When FormEquip builds the emblem list, it loops over ConfigManager.CONFIG_Equips["emblem"] by index. It gets the key with GetKeyByIndex, reads the owned quantity from the save data and then declares `data` as a new JsonData. It then immediately replaces that object with emblemData.CloneData(). The first allocation serves no purpose. I will declare `data` directly from the clone. The "id" and "quantity" assignments and the datas.Add call stay as they are. Two of the other scripts in this pass, GUIManager and ExtensionMethods, make the same kind of change: they drop a placeholder initialisation and write the value directly.

In the selection handler, the id read from _selectedItem.itemData["id"] is stored in a local called newUpgradeId. Upgrades belong to a separate config, CONFIG_Upgrades, which FormStats uses, so that name points the reader to the wrong system. I will rename the local to newEmblemId everywhere it is used in that block. That covers the quantity lookup under equipped/emblems, the write to equipped/emblem before SaveGame, the assignment to selectedEmblemId, the sprite path under Prefabs/GUI/Equip/Emblem/ and the RenderListStats call. This is a rename of a method-local variable, so nothing outside the method depends on it.

Neither edit should change behaviour. CloneData still produces a separate copy, so the config entry is still left untouched when "id" and "quantity" are set. There is no new logic to test. A manual check is enough: open the equip form, confirm each emblem shows its quantity, select an owned emblem and confirm it is equipped and saved, and select an unowned one and confirm the buy button and preview sprite appear.